The play-mode tests reach the current save through the long chain GameManager.Instance.GameData.CurrentSaveFile in many places. That makes setup lines and assertions noisy and repetitive. Tests should be able to reach the current save file through one short, shared name.

Right now this pause test seeds TotalBanditBucks and Traps by writing through GameManager.Instance.GameData.CurrentSaveFile.Stats. The moving, collectable, death, booth, enemy, key, trap, wanted-board, cork-shot and outfit tests repeat the same chain to read or assert on Stats, Rooms and Outfits. The chain says nothing useful to a test. It just hides what is being set. I'm routing all of them through one Save member instead. It probably lives on the shared test base next to EnterRoomWalking and ContinueInto, and it should read CurrentSaveFile each time it is used rather than caching it.

Reading fresh matters. DeathTests calls GameManager.Instance.GameDataManager.Load() and then checks DeathCount again. A cached reference could point at a stale object once the save is reloaded, depending on whether Load replaces CurrentSaveFile, which still needs a look. Tests that store the result in a local, such as l_Save in KeyTests, hold their own reference and are not affected by that. Behaviour should not change: the pause test still sets 3 bucks and 2 traps before it checks that time, tweens and audio pause.